SetPlotScale hands back a result that no caller uses; the resume-point handlers only await it and throw the value away with a discard. It should become a plain awaitable call with no result, and every caller has to keep building and behaving as it does now.

In both "Can Trace" resume branches, the handler centres the plot with SetPlotCenter, then writes `_ = await MainWindow.Object.SetPlotScale(ClassData.TileScale, true)` before showing the MB.OK message. The discard exists only because the awaited task has a result. Once SetPlotScale returns a plain Task, assigning its await to `_` will not compile, so both sites need to become a bare await. I'm keeping the await rather than fire-and-forget because the message box should still appear only after the scale change has finished, as it does now.

Other callers need the same review. One elsewhere passes the flag as the named argument `gotoStartPoint: false`. I'll make it positional so it doesn't depend on the parameter name, which may change with the signature. Two unused `using static` directives in another file can go too. The build is the main check. A test should confirm that both branches still centre and scale the plot, with the flag set to true, before the confirmation message.